In NetworkManager.sendPacket, the local variable that holds the Parse class to query is called removeObjectName, which misdescribes it. The method fetches an object; it removes nothing. The name should say what the value is, so readers are not misled about what sendPacket does.

Right now sendPacket stores the tag in parseObjectTag and maps the ParseObjectTag to a string. Only GameInfo is mapped, and it maps to "GameInfo". That string goes to ParseObject.GetQuery, and FirstAsync runs on the query. The variable is called removeObjectName, probably a leftover from copying code that deleted objects. The value is a Parse class name, so className describes it accurately. I'm renaming it only. The switch, the query, and the continuation that sets parseObjectTag to Error on cancel or fault stay the same. I'm also fixing a similar typo in GameLobby, where groupMemeber becomes groupMember.

Behaviour is unchanged. An unmapped tag still falls back to string.Empty, just as before. Both names are local, so no callers need to change, but I'll still grep for any lingering uses. No new test is needed. The existing GameInfo fetch path should keep behaving the same.